The resource pool create/update logic has drifted from the types it depends on. It parses the requested pool type into a `Model.ResourcePoolType` enum and passes `isRootResourcePool:` to the name-clash exception. Both look out of step with the current definitions.

Pools that are filled with zero-capacity basic resources also get a Capacity entry instead of a Processor one. The result is that new pools miss a processor resource and carry an unexpected one.

The logic should build again. It should parse pool types against the right enum, report name clashes correctly, and seed the expected basic resources.

Today the update path turns `req.Type` into an enum with `ToEnum<Model.ResourcePoolType>("Type")`. `GetGroupIdToAssign` does the same, then compares the result against `Model.ResourcePoolType.Shared` to decide whether to return `Guid.Empty`.

The resource type list already lives under the `ZenvoNor` namespace, as `ZenvoNor.ResourceType.Vcpu`, `Memory` and so on. The pool type enum is probably meant to come from the same place, which is why these references break. I'll point all three uses at `ZenvoNor.ResourcePoolType`. The parse and the `Shared` comparison must use the same enum, or the comparison won't type-check.

On update, a changed name is checked against root pools via `FindRootResourcePoolCompound`. It is also checked against sub pools under any root via `FindSubResourcePoolCompound(null, name)`. Either hit throws `HttpResourcePoolConflictException` with a flag saying which kind of pool clashed. The call site names that argument `isRootResourcePool`, but the constructor's parameter is probably `root` now. I'll rename the argument and keep the true/false values exactly as they are, so root clashes and sub clashes are still told apart.

The other fix is the array of basic resource types that `FindOrCreateBasicResource` fills in with zero capacity. Its last entry is `ResourceType.Capacity`, where `Processor` belongs beside Vcpu, Memory, LogicalDisk and ComputerSystem. Capacity doesn't read like a per-pool hardware resource, and apart from a root pool's LUNs, the new converter only emits resources whose type `GetResourceName` knows. A stray Capacity entry is at best noise, and at worst Processor is never seeded. I'll still look at `GetResourceName` to confirm Processor maps to a name, or the seeded entry won't appear in responses.

Tests should cover several cases. A created pool should come back with all five basic resources, Processor included and Capacity absent. A rename that collides with a root name, and one that collides with a sub pool under a different root, should each raise the conflict with the right root flag. A Shared-type request should get `Guid.Empty` whatever group it names. Lowercase or otherwise odd type strings are worth one case too, to see how `ToEnum` reports a bad "Type" value.